Range filters in the client SDK's stub types cannot mix a literal and a parameter in a fixed order. Say the lower bound is a parameter and the upper bound is a literal: the bound positions are lost when the range is serialized. That applies to date, string and numeric ranges. The order of values and parameters together needs to survive serialization, so that each bound keeps its meaning.

Today the date range stub type has two separate arrays, DateValue and DateValueParameter, each tagged with its own XmlElementAttribute. XmlSerializer writes every element of one array before the other, so mixed items cannot interleave. A parameter lower bound with a literal upper bound comes out in the wrong order, and the reader cannot tell which bound is which. StringValueRange and NumericValueRangeType had the same split. Their builder code looped over the two operands, put each one into a list by kind, and lost the positional pairing. Keeping two arrays plus an order marker would be clumsy. The standard XmlSerializer idiom is a single object[] Items field carrying one XmlElementAttribute per element name and type (string for DateValue, DateValueParameterType for DateValueParameter). That keeps document order and yields the same element names.

The string and numeric builders already put both operands into one list and assign Items. The date builder probably needs the same treatment. Any code that reads DateValue or DateValueParameter also needs a look. Note that the string branch now assigns Items even when the list is empty, while the numeric branch assigns it only when the list is non-empty. A test should serialize a date range whose lower bound is a parameter and whose upper bound is a literal, then check that DateValueParameter comes before DateValue and that the pair reads back in the same order.